The prop setup code in PropBuilder uses one-letter local names for the components it adds: `c` for the type component, `p` for the break effect, and `p` again for the score value. Anyone reading or reviewing these methods has to scroll back to see what `p` means in each place. The same letter names different component types in neighbouring methods, which makes the code harder to follow and easier to edit wrongly. I want these locals to have descriptive names. Behaviour must stay exactly the same: same components, same piece bases, same piece limits, same score values.

Right now the build method adds a PropTypeComponent, holds it in a local called `c`, and sets `myType` from the already-set propType. `addBreakEffects` declares `PropBreakEffect p = null`. Then, depending on the PropType, it assigns an added PropBreakEffect, or for FileCabinet a CustomFileCabinetBreakEffect. After that it sets `pieceObjectBase` and calls `setPieceLimits`. `setScoreValue` declares `PropValue p = null` and, for Copier, Monitor, Watercooler, Server and FileCabinet, adds a PropValue and calls `setValue`. Nothing here is wrong in behaviour. The only problem is readability: `p` means two unrelated component types in two methods of the same class, and `c` says nothing.

I'll name each local after what it holds: `typeComponent`, `breakEffect` and `propValue`. I thought about dropping the locals entirely and chaining calls on the result of AddComponent. That doesn't fit well, because each break effect case does two things to the component after adding it, so a named local is still the clearest form. I also thought about collapsing the switch cases into a lookup table. That would be a structural change well beyond a rename, and it would risk changing which types get components. For the score values that matters: the comment says types not listed get no PropValue at all, rather than the default. So I'm keeping the switch statements as they are.

I need to watch for name collisions. `propValue` and `breakEffect` shouldn't clash with fields or methods on PropBuilder, but I still need to check the class for a member with either name. A local with the same name would shadow it silently. `typeComponent` needs the same check. Within each method the rename has to be complete. A leftover `p` would either fail to compile, or, if a field named `p` exists somewhere, quietly bind to the wrong thing. So I'll go through every case, including the FileCabinet branch, where the subclass instance is assigned to the base-typed local.

Every literal stays exactly as it is: the piece base strings "breakTable", "breakServer", "breakWall" and "breakCabin", the limit pairs, and the values 5000, 300, 400, 2000 and 250. The odd tab before the AddComponent call in the Copier score case, and the trailing spaces, can stay. This is about names, not formatting, and keeping the lines stable makes the rename easy to review.

Nothing outside these methods should need to change, since these are method locals. The comments about Copier and Server sharing server fragments and about the FileCabinet subclass still read correctly with the new names.

For tests, the useful thing to pin down is that building each PropType produces the same components as before. Table, Copier, Server, Cubiclewall and DestroyableWall each get a PropBreakEffect with the expected base and limits. FileCabinet gets a CustomFileCabinetBreakEffect. Only the five listed types get a PropValue, with the listed values, and other types such as Table get none. A type component with the correct `myType` should be present on every prop. If such checks already exist, passing them unchanged is enough. If not, they're probably worth adding, because they guard the value tables against later edits.